The background dialog interop helpers have opaque names like avc, avn, avo, avr and avv, so it is hard to follow how the dialog builds, hosts and resets its managed BackgroundForm. Give them descriptive names so that code is readable and safe to maintain.

In avh, the CBackgroundDlg initializer runs the CArWinFormDlg base setup through aus. It then allocates a CBackgroundDlgControl and constructs it with avn, storing the result at offset 120. avn just calls avq, which allocates a GCHandle slot for the BackgroundForm. The dialog factory case for "Background" calls avc, avv, avr and avo in the same way. I am renaming the whole family together: the constructors, the get, set and read accessors for the GCHandle, the hosted-form lookup, the reset, the data-exchange, message-map and base-class hooks, and the presubclass hook. This way every call site agrees.

In this file the only touch point is the avn call in avh, which becomes ConstructorCBackgroundDlgControl. The behaviour must stay the same: the same sizeof allocation, the same offset 120 and the same return. I am not changing offsets or logic here. A build is the main check, along with opening the Background pane and confirming it still resets when the background changes. Any remaining references to the old names elsewhere still need a search.